Several UI tests find a category radio button with the same long query over the category panel's controls, matching on the button's tag. This duplication makes the tests noisy and fragile. Tests should be able to fetch a category button by its key in one short call.

Right now JobTests reaches into the `_catPanel` FlowLayoutPanel through `app.Get`, filters its Controls to RadioButton, and calls Single on the one whose Tag string equals the key, such as "video". That chain appears wherever a test needs to pick a category. It ties each call site to the panel's field name and the Tag convention. If either changes, every copy has to be found and edited. The test App wrapper already has small lookup helpers such as `Rows` and `Status`, so a `Category(string key)` member there fits the existing pattern. A private static helper inside JobTests would not fit as well, because App is the shared harness other test classes can use. A separate change in RuleTests pulls the `_slices` reflection into a `Slices(PieChart)` helper, which points the same way.

The helper should keep the Single semantics exactly. A missing key or a duplicated key should still throw, so the tests keep catching category panel mistakes. Both call sites, the "Videos" text check and the `first` instance used before the settings dialog, switch to `app.Category("video")` and `first.Category("video")`. Their assertions stay the same, so no new test is needed beyond these still passing.